The Mediclaim prescription lookup and several other business transaction classes use throwaway local names such as qx, x, rb12, rb1234, param123 and r for command executers, query results and parameter bags. These make the data flow hard to follow when reading or debugging. Rename them to descriptive names so each variable says what it holds, with no change in behaviour.

In the Mediclaim recipe method, the executer is obtained in transaction mode and stored in qx. The result of fun_provizyon_kullanici_bilgileri_select goes into x, and x.HasValue decides whether the first row's kullanici_adi and sifre are read and passed to MediclaimReceteGetter.GetReceipt. Nothing about that logic is wrong. The trouble is that qx and x tell a reader nothing, and x is easy to confuse with lambda parameters elsewhere. I'll rename qx to executer, which matches the name other transaction classes already use. I'll rename x to kullaniciBilgileri, since it holds the provision user's credential row, and Turkish fits the neighbouring domain names.

I'm doing this as a pure rename rather than restructuring. The existing comments describe behaviour I should keep: only the first row is used, and missing credentials still report success with an empty list. I won't touch the Rows[0] access or the HasValue check either. The same treatment applies in the campaign lookup and the emanet count code. There, rb12, rb1234, param123, r, rname and int x get names that reflect their content. I need to check that no new name shadows an existing local or lambda parameter, since kampanyaLists.Select(x => x.id) still uses x. Tests don't need new assertions. Existing behaviour tests, if any, should pass unchanged, and a build confirms every reference was updated.